The web client (035) uses hunt-group state names that the real-time stats data contracts do not define: Available, HGSTATE_AGENT, HGSTATE_QUEUETIME and the call queued, offered, connected and answered states. It needs these names so it can build and map hunt-group states to the service's values.

The hunt-group state enum, probably HGStateDatabaseEnum as the web client calls it, currently ends at Staffed_In_After_Call_Work = 15. Its names, such as DB7_IN_SERVICE and the Staffed_* states, do not match the names the web client expects. Renaming the existing members would break the service code that uses them, so I keep them and add the client's names alongside. Available means the same thing as DB7_IN_SERVICE, so it becomes a plain alias with no EnumMember. That keeps the serialised enum from getting two contract members for one value. The other names have no existing equivalent here, so they get new values 16 through 22, each marked EnumMember so they cross the wire.

The web client's eHuntGroupState casts straight to these members, so the numbers have to stay fixed from now on. The other contract enums (agent state, alarm status, stat groups and so on) get the same kind of additions. A test should check that 0 to 15 keep their current values, that 16 to 22 are as assigned, that Available equals DB7_IN_SERVICE, and that each new member survives a data-contract serialisation round trip.